Several hit-driven puzzle pieces have no tests: the lever that fires a switch when struck, the switch that only reacts to the Kame missile, and the crystal that starts and stops magic platforms. Each depends on which attack collider landed the hit, and nothing checks that. A renamed collider, a changed tag, or a timing change in the platform cycle could break a puzzle without any test failing. I want scene tests that check which hits are accepted and which are refused, and what each accepted hit does to switches, doors, animations and platforms.

The puzzle test file already has a base fixture with Level, Held, Play, Frames and Seconds, plus one class per puzzle such as PuzzleRuinas. None of these classes cover ActivateSwitchOnHit, ActivateSwitchOnKame or MagicPlatformActivator. These components decide what to do from the DamageInfo they receive in ApplyDamage. The deciding fields seem to be the name of the cubeHit object, its tag, and the confuses flag. A gameplay test that swings a real sword would be slow and fragile. A scene test can send the same message with a fake cubeHit instead.

Two small helpers go on PuzzleScene. Hit creates an empty GameObject with the collider name and an optional tag. It then sends ApplyDamage with a soft ten-point DamageInfo that carries that object. Platform builds a MagicPlatform with an AudioSource, a child body that has the appear and disappear clips, and a particle object. It sets startTriggered to false and playOnlyOnce to true. The Kame test and the activator test both need platforms, so this setup belongs in the base class and is not repeated in each test. The switch-on-hit test sends its message directly because it also has to set confuses, and Hit does not expose that flag.

For ActivateSwitchOnHit I use a theory. AttackCone and Box002 throw the switch. The same AttackCone with confuses set does not throw it. Sword does not throw it. When the switch is thrown, the test checks three things: PUZZLE_MANSION3 is active, the DestroyBySwitch gate in Message mode is gone, and the lever itself is gone. I wait two frames before asserting because Destroy is deferred. The null checks rely on Unity's overloaded equality for destroyed objects.

The Kame switch needs the most care. A Fireball hit must not change the switch, and it must spawn the invalid-hit prefab, which I find by its "(Clone)" name. A Kame hit tagged "missile" toggles PUZZLE_MANSION4, sets the animator's "on" bool, and activates the platform. The platform body should appear once its 0.5-second first delay has passed, so I wait 0.6 seconds. A second missile that arrives mid-cycle should be ignored. It should only toggle the switch back after the animator has played its state and the platform has finished its cycle. I drive the animator with Play("on") and wait four seconds. That wait is probably enough for a single play-once cycle, but I should confirm it against the platform's timings. The test also assumes a "missile" tag exists in the project's tag list. If it does not, assigning the tag throws, so I need to check that.

For MagicPlatformActivator, the crystal gets "inicio", "loop" and "final" clips, and both platforms loop with a 0.2-second delay. A Box003 hit should do nothing. A Box001 hit should start both platforms, show their bodies, and play "loop". The platforms should still be active five seconds later, which proves they keep cycling and do not stop after one pass. A later AttackCone hit should stop them, hide the bodies, and play "final".

These collider names and the accept or reject results describe how I expect the components to behave. If a test fails, I will read the component before changing the assertion. No production code needs to change for these tests, apart from possibly the tag setup.